On the holiday calendar form, the row-change handling for the list grid refers to a grid that is not the one the form loads its data into, shows to the user, and enables or disables by mode. As a result, picking an entry in the list does not reliably fill the detail fields (code, name, date, salary factor, notes, repeat options, apply flag, colour), and the form may not even build. The handler should follow the same grid as the rest of the form, so selecting a row shows that entry's details and the list stays read-only.

Right now the RowColChange handler in LichNghiForm is wired with Handles c1gLich_Nghi.RowColChange. Its body reads every value through c1gLich_Nghi as well. On a row change it calls Reset(). If c1gLich_Nghi.Rows.Count > 1, it loads fOBJ.ID, the text boxes, C1dNGAY, c1nHS_LUONG and the four repeat radio buttons from the current row. It sets chkAP_DUNG, reads a colour string and falls back to white when that string is empty. Last, it turns off AllowEditing and AllowAddNew on the grid.

The rest of the class is now moving to a single grid control named flx1. ctlFetchData clears flx1, binds dt to it, autosizes it and runs SetupGrid on it. MakeButtons sets AllowEditing, AllowDelete and Enabled on flx1. The add path disables flx1 so the selection cannot shift under a new entry. So c1gLich_Nghi is not the grid the user is clicking. Either the handler never fires for the visible list, or the name does not resolve and the form fails to compile. Either way the detail panel never follows the selection.

The fix is to point the Handles clause and every reference in the body at flx1, the same control the other partial file uses. I considered keeping a second name, for example a field aliased to the grid. That would leave two names for one control. It would also leave the Handles clause tied to a declaration that has to stay in sync by hand. One name across all the partial files is simpler and matches what MakeButtons and ctlFetchData already do.

The logic itself should not change. The guard stays Rows.Count > 1, so a grid holding only the header row still skips the field loading. The colour fallback stays as it is, and the grid is still locked against editing and adding at the end of the handler. The column keys in the indexers appear as empty strings. It is unclear what they are meant to be. I am leaving them exactly as they are, because renaming the grid should not alter which cells are read. Whether those lookups return the intended columns still needs a separate look.

Other forms in the project are getting the same kind of rename: QuaTrinhKyLuatForm's delete-key handler and row counting, and HeSoLuongForm's selection handler. The designer file for this form probably has to declare flx1 WithEvents for the Handles clause to bind, and I still need to check that. A test should load the list and select a data row, then assert that fOBJ.ID and the visible fields take that row's values. With only the header row present, the fields should stay reset. After any row change, the grid should still report AllowEditing and AllowAddNew as False.